Releasing several files at once with ReleaseFiles does nothing when another user's lock is cached first: AreFilesLocked only ever examines the first cached entry. A user holding locks alongside someone else cannot release their own locks in bulk, so those locks stay in place.

Today AreFilesLocked walks the cached lock entries, but in both branches (with and without currentUser) it breaks as soon as an entry fails to match. So only the first cached entry is ever compared against the given paths. ReleaseFiles gates removal on that check. If bob's lock on a.smd sits first in the cache, alice's call to release b.smd and c.smd sees "not locked" and returns without removing anything.

The fix is to continue to the next entry when there is no match, instead of breaking. The existing exit on a match stays. An empty cache still yields false. I'll also update the doc comments on both methods, which currently describe the first-entry behaviour.

The test locks a.smd as bob, then b.smd and c.smd as alice. Alice's ReleaseFiles for b and c should return True. Both files should then report unlocked, and bob should still own a.smd.